The token-cache lookup in the macOS login code reads poorly. A variable named `refreshTokens` actually holds a single cache entry's JSON for whatever key is requested. The cache write-back also stores the token cache in a pointless interface-typed local before serializing it. Tidy both so the code says what it does, with no change in behaviour.

The lookup method walks `jObject["root"]` and finds the item whose "Key" matches the requested key. It takes the first string of its "Value" and unescapes the quotes. If that string is null it logs a warning and returns. Otherwise it parses the string and returns the "secret" field. The local holding that string is named `refreshTokens`, but the method is generic over `key`, so it may be an access token or an account entry. The name misleads anyone reading the null check or the parse. I'll rename it to `entry` in all three places. That keeps the meaning tied to the comment above, which already speaks of "the entry whose Key matches." The existing comments, warning text and return paths stay the same.

In the after-access handler, `args.TokenCache` is assigned to an `ITokenCacheSerializer` local and used once. I'll call `SerializeMsalV3()` on `args.TokenCache` directly. I assume its declared type already exposes that method, so the compiler should confirm the call still binds. The base64 value written through `UserDefaults.AddValueForKeyLocal` is unchanged. Behaviour must not move, so existing tests should pass as they are. A round-trip check, writing the cache and then reading a known key's secret back, would confirm it.